The register/login right-button handler checks the email domain's MX records with a blocking DNS query, which stalls the UI thread while the lookup runs. The lookup should run without freezing the screen, with the same validation outcome. The account tests that tap that button and then read the resulting dialog must keep passing once the handler stops completing synchronously.

M_B_Right_Click calls DnsLookupClient.Query for the MX records of the part after the last '@'. If no records come back, em2 is cleared, and any exception is swallowed. That call blocks the UI thread for as long as the name server takes. The fix is to make the handler async void and await QueryAsync, keeping the Count() <= 0 check and the empty catch as they are. I also want the BRAVODEX_DNS comment to say ip:port, because IPEndPoint.Parse takes an address, not a host name.

The catch is that the click now returns before the dialog appears. In the tests, Do(phone, "tap buttonLoginRight") followed right away by reading Shown.Message could see a stale value or none at all. Those taps should go through Answer instead, which I expect waits until a dialog shows up; its exact behaviour still needs a look. The tests should pin down the invalid-email message for a domain with no MX records and for an empty email, the too-short-password message, and the login-failed title paired with the invalid-email message.